The colour-marker control in the ShowDisplayElement tile is named lbIcon even though it is a Panel, not a Label. Anyone reading the code assumes it follows the "lb" Label convention used by lbShowName, lbSeasonEpisode and lbAirDate. A doc comment only exists to warn readers that the name misleads. The field's name should match its type under the same prefix convention, so the code documents itself. Nothing visible should change: the public Icon colour property and the tile-copy behaviour must work exactly as they do today.

The designer code creates a System.Windows.Forms.Panel in a field called lbIcon. It places the panel at 10,19 with size 25,24 and TabIndex 4, and adds it to Controls first, ahead of the three labels. The field's summary comment says it is "A Panel rather than a Label" and that its BackColor is the colour marker behind the Icon property. In the code-behind, Icon gets and sets lbIcon.BackColor, and the method that builds a copy of the tile passes lbIcon.BackColor along with the air date text and the other fields. The only problem is the prefix: "lb" means Label everywhere else in this control.

I'm renaming the field to pnIcon and leaving the type alone. Changing it to a Label to fit the name would be the wrong way round, because all the control needs here is a coloured rectangle. I'll update the Name string to "pnIcon" so the designer's name matches the field. Once the name says it's a panel, the comment can drop its warning and just describe what the BackColor means. Location, Size, TabIndex and the position in the Controls.Add order stay as they are, so layout and z-order don't change.

Every reference has to move together, or the partial class won't compile: the designer initialisation, the Controls.Add call, the Icon property, and the copy method. It's probably worth searching the project and any .resx for leftover "lbIcon" strings. A test should set Icon, read back the same colour, and check that a copied tile keeps that colour.